Marked particles cannot be kept today. The window only opens images, and all marking work is lost when it closes, with no warning even though the title already shows an asterisk for unsaved changes. I want to save the particles to a .pco file together with the images they belong to, and reopen such a file from the File menu or by double-clicking it in the shell. Save as and an export of the particle list for other tools are also wanted. The title should show the open file, and closing with unsaved changes should offer to save first.

Right now the main window holds one ParticleImageCollection, fills it through OpenImages, and redraws through ShowSlices. collection_ModifiedChanged sets the title to "ParticleCO" with a trailing asterisk when the collection is modified. The File menu handlers I have are for opening images and for exit. The constructor receives args, but it only fills the colour box and calls ShowImage, so nothing is opened from them. The modified flag is therefore tracked, but nothing ever saves and clears it.

The form needs to know which particle file it is working on, so I'll keep a fileName field that stays null until a save or open succeeds. The title then becomes "ParticleCO - name.pco", still with the asterisk when modified, using Path.GetFileName so the full path does not clutter it. I'm keeping the file name in the form and not in the collection because it only matters for the title and for deciding whether Save needs to ask for a path. The reading and writing themselves belong in the collection as Load, Save and Export. I still need to check that those exist there with the format the tests expect: an XML root named Particles, Image elements, and Particle elements carrying a Color attribute. Export should write one tab-separated line per particle with x, y, the 1-based slice and the colour name.

OpenParticles first clears fileName, and sets it only after Load succeeds. A failed load, such as a file that names a missing image, then shows the error through ShowError and leaves no stale name in the title. ShowSlices and the title refresh run either way. Save returns a bool, and only a successful write updates fileName and the title. SaveAs returns false when the dialog is cancelled. SaveParticles saves to the known file, or falls back to SaveAs when there is none. I'll make OpenParticles, Save and ExportParticles internal so the tests can drive them without dialogs.

For closing, a FormClosing handler asks Yes/No/Cancel only when the collection is modified. Yes cancels the close if the save did not happen, whether the dialog was cancelled or the write failed, so work is never dropped silently. No lets the form close, and Cancel keeps it open. Besides the handlers, the designer file needs the four menu items, an open dialog, a save dialog and an export dialog, and the FormClosing event wired up.

Double-clicking a file needs a file type association for ".pco" that points at the executable, after which the constructor opens args[0]. I'll only register when IsAssociated reports no association, rather than rewriting the registry on every start. The ShellExtension helper still needs a look, or writing. Because the constructor touches the registry, the tests should point Mono at a registry folder of their own.

The tests should cover these cases. Saving, then starting a new form with the saved path as its argument, restores the slice count and the per-colour counts, and the title shows the file name. This should hold for both a TIF series and a single LSM file, which gives two Image elements and one respectively. A particle file that names a missing image shows "File … not found!" and leaves zero slices. Export writes exactly one line per particle. Closing after a further change asks whether to save.